When the lookup of an existing slip fails, for example because the returned header is missing a node, the converter quietly sets dataExist to false and sends the slip down the Create path. That can register a duplicate or wrong slip. Instead, the failure should be reported as an error with the date and slip number, counted, and the batch stopped.

Right now the catch around the existing-slip lookup only prints ex.Message to the console and sets dataExist to false. That flag decides Create versus Modify when the last record is reached, so any exception in the lookup turns into a Create. The lookup method reads Id, DenpyoNo, Furikaebi and other fields with selectSingleNode on nodes[0]. If any node is missing, or nodes is empty, it throws, and the caller treats the slip as new. A malformed or unexpected response should never be taken to mean "no record exists". I could add null checks inside the lookup, but that still leaves the caller deciding Create from a failure. Handling it in the catch covers every cause of the throw.

In the catch I build a message in the same format as the other error messages, with eMsg, the date and intNumber. I write it to objLog at level 2, add it to objDM.EList, increment IntErrCount, and return false so the slip is not sent. I keep the console write and the dataExist assignment. The doc comment on dataExist and the comment in the lookup need updating to match. A test should feed a response without the Id node and check that nothing is created, that one error is added to the list and the count, and that the method returns false.